Going through the troops menu's "Hero classes" tutorial from the world map should leave the team wearing the class the player picks. It does not reliably do so. Each tutorial step saves the hero as soon as it closes. The save's answer is a fresh hero, and the troops menu picks it up only after its tutorial steps are done, so the team those steps changed gets replaced by the old one. The class choice must stick on the team, and leaving the collection must save it. A test should cover this path.

Today, when a tutorial step closes, TutorialMenu flags it complete in the user data and immediately calls GWSaveHeroLoader.DoRequest, so the record keeps the step even if the hero is refreshed. That works for most steps. In the troops menu's class steps it breaks things. The save's answer is a new hero, and the troops menu takes it in only after its tutorial steps finish. By then the team the steps changed, with the class equipped, is the stale one, and the record's hero without the class wins.

I want the immediate save skipped only while the troops menu is open and showing its tutorial. I look up TroopCollectionMenu through the primary menu system and call DoRequest unless it is present with IsShowingTutorial set. Steps elsewhere keep saving at once. Nothing is lost by skipping, because the menu saves the hero, completed steps included, when it closes. I prefer this to changing when the menu accepts the refreshed hero, since that would touch every refresh path.

The test sets the five class steps incomplete, reaches the tutorial from the map and presses through the troops button, the classes tab, the class, its change button and the label. Then it asserts that the team's Class matches. It also returns to the map and waits for the record's first team to carry the class, which shows the save on close. Afterwards it resets the class to "none", since the other tests expect the team without one.